The progress and stash-screen test classes each repeat the same host setup and teardown: pointing the shared preferences at a throwaway folder, installing a fresh activity as the global context, and clearing saved files before and after. The game-launching test classes repeat it too. They also reach the game's internal manager interfaces and the stash screen through reflection by name strings, and copy the "edit a saved file by hand" code twice. I want this boilerplate shared once and the internal types referred to directly. Then new tests stay short, and a rename breaks the build instead of failing at run time.

Today `ProgressTests` and `StashScreenTests` each implement `IDisposable` with nearly identical bodies. The constructor sets `ANDROID_SHARED_PREFS_DIR` to a GUID-named temp folder, swaps `GlobalData.Context` for a new `AndroidGameActivity`, and deletes saved files. `Dispose` disposes the game, deletes the files again, restores the previous context and environment variable, and removes the folder. The only difference is which files each deletes: a fixed list of three in one, just `stash_settings` in the other. The shop/settings and menu job tests carry their own copies of the same setup. These are process-wide settings, so any drift between the copies risks one test leaking state into another.

I'm pulling this into an abstract `HostTest` base with a protected constructor and a virtual `Dispose`. Each class then overrides `Dispose` only to dispose its game first and call `base.Dispose()`. The order matters: the game should go away while the test context is still in place, before the base restores the previous one. Instead of a fixed list, file cleanup in the base enumerates isolated storage and deletes anything ending in `.xml` or starting with `stash_settings` or `leaderboard_`. That covers game state, missions, the stash and top lists for every subclass. It is broader than either old class deleted, which is fine because nothing should survive a test. The same base is where `Field<T>` and a `Call` helper for invoking non-public methods belong, since several classes need them. `Field` also searches static fields.

The reflection lookups exist because `IMissionManager`, `IStashManager` and `StashUIScreen` are internal. They are done by string: `GetInterface("Renlevan.IMissionManager")`, `Assembly.GetType("Renlevan.StashUIScreen")` and `Activator.CreateInstance`. A rename silently turns these into null or a runtime failure. I'd rather write `typeof(IMissionManager)`, `typeof(IStashManager)`, `new StashUIScreen(null, 0)` and `Assert.IsType<StashUIScreen>`. That depends on the game assembly exposing its internals to the test assembly, which I still need to confirm or add. The hand-rolled `Tap` reflection becomes a call to `Call`, passing the sender (or the target) and a null argument as before, then running a frame.

`StashGame`'s constructor creates a `GraphicsDeviceManager`, turns off fixed time step and sets the content root. That is the generic "headless-ish test game" setup, so it moves to a shared `TestGame` base. I need to check that `TestGame` does exactly those three things, so the stash tests still render against the same content. The usings that the test files repeat (System, IO, IsolatedStorage, Linq, Reflection, Threading, GameStateManagement, Xna.Framework, PlatformSupport, Xunit) become global usings in the shared file. Each test file then keeps only what is particular to it, here `AdManagement` and `PurchaseManagement`.

The read-replace-write of a saved file appears twice: tampering with `<GameFruitCollected>` in `gamestate.xml`, and with `fruitmagnet#2` in `stash_settings`. It becomes a static `AlterSavedFile(file, text, replacement)` in `ProgressTests`, opened with `FileMode.Open` to read and `FileMode.Create` to rewrite, just as the inline copies did.

No behavior under test should change. The existing assertions are the check. A tampered game state still fails `Deserialize`, and an altered stash file still reads as level 0 with no active snakehead. The stash purchase flow still leaves the balance at 499 and opens a second `StashUIScreen` with `_missingFruit` of 500. The `[Collection("Progress")]` attributes stay so these classes still don't run in parallel on the shared process state.